The scripts that look up the GameManager on the "Code" object each name the reference differently: speedc, cod, cm. That makes them harder to read and search. They should all use one consistent, descriptive name, and behaviour should not change.

In PlotsMovement, Start finds the "Code" object and keeps its GameManager component in a field called speedc. Update then reads ballsSpeed from it each frame. The name describes only one use of the reference, and BallMovement does the same thing under the same name. ClickableB calls it cod and Coin calls it cm. None of these say what the field actually holds, which is the game manager, so I am settling on gm everywhere.

This is a pure rename of a private field. The lookup in Start, the read of ballsSpeed, and the orbit maths after it all stay as they are. Because the fields are private with no attribute, no inspector-serialised value depends on the old names. I rename every use in each file at the same time: BallMovement's EndGame message and ballsSpeed read, ClickableB's Ad1Clicked call, and Coin's score and scoreLabel updates. No new test is needed beyond confirming the scripts compile and play behaves the same.